The unit health form comes up completely empty when no GPS receiver is connected. The tracking units are left out even though they have nothing to do with the attached GPS. The form should always list every tracking unit. When no GPS is attached, the first row should say so plainly, so the user can tell "no GPS connected" apart from "nothing to show."

Right now frmUnitHealth_Load puts everything inside the g_GPS.IsConnected check. That covers adding the rows (pTrackingUnitsCol.Count + 1 of them), filling row 0 with the attached unit's ID, "Attached", the fix state and "Current", and the loop that fills rows 1 through pTrackingUnitsCol.Count from the tracking units. So when the GPS is disconnected, the grid gets no rows, and the screen test currently asserts exactly that: zero non-new rows. The tracking-unit data doesn't depend on the GPS connection, so gating it that way is the bug.

I'll add the rows before the connection check and move the tracking-unit loop out of the If block, so it always runs. Row 0 stays reserved for the attached device, and the loop's indexing from 1 keeps working. I could drop row 0 entirely when disconnected, but then the row offsets would change depending on connection state. Instead I'm adding an Else branch that sets row 0 to "No GPS connected", "Attached" and "Not connected", and leaves the fix and age cells blank. The loop's indentation will still look nested afterward, which is cosmetic. The screen test needs to switch to asserting that row 0's first cell reads "No GPS connected". It would also be worth checking that the tracking-unit rows are filled in when units exist.